The Favorites button in the picture converter saves pictures to a folder under the application's startup path, and the main window's picture library reads that same folder. Each side builds the path on its own, so the two can silently drift apart. Both should take the location from one place.

Right now Bu_Favorites_Click in Pic2GcodeForm combines Application.StartupPath with "Favorites", creates that directory and copies pic_Path into it. The main window's loadform builds the same path again, checks that it exists and lists the .jpg and .bmp files in it. Only a comment ties the two together, so a rename on one side would leave the library empty without any error. I'll expose the path once on Pic2GcodeForm as an internal static read-only property, because the form that writes the folder owns it. loadform then reads Pic2GcodeForm.FavoritesFolder for both the existence check and GetFiles. The behaviour stays the same: the folder is created on save, and the library still skips a folder that is missing.

I'll also clean up the tests. Several of them repeat the two steps that start OpenImageConverter and wait for the Pic2GcodeForm, and that should become one helper. The favorites test needs to confirm that clicking Bu_Favorites_Click makes the picture appear in the main window's list.